In the matrix-to-quaternion conversion, the quaternion components are held in locals with mixed names: qx and qy, but plain z and w. In the same scope, w is easily confused with homogeneous coordinates and z with the z-axis. All four components should share one naming scheme so the code reads clearly. Behaviour must not change.

The conversion fills four locals and passes them to the Rotation3D constructor in the order x, y, z, w. The first two are named qx and qy, but the last two are just z and w. The positive-trace branch and the else branch, which goes through tempArray, assign all four. The bare z and w look like a position coordinate or a homogeneous w. They sit close to worldPoint and translation code, so a reader can mistake them. I rename them to qz and qw so every component carries the q prefix. I keep qx and qy rather than stripping the prefix from all four, since stripping would bring the same ambiguity back.

This is a pure rename. I have to update the declarations, both branches and the constructor call together, or it won't compile. The argument order stays as it is. A test that converts a known rotation matrix for both the positive-trace case and a non-positive-trace case should give the same quaternion before and after the rename. A bounding-box loop in another file is getting a similar clarity rename at the same time.